When a new identity key file is created on Unix, it is first written with the default file mode and only narrowed to owner read/write afterwards. For that moment the key file can be readable by others. The key file should never carry anything wider than owner-only permissions.

Right now, when the key file is missing and `create` is true, the code creates the directory and calls `File.WriteAllBytes` with 32 random bytes. Only after that does it call `File.SetUnixFileMode` to restrict the file to UserRead and UserWrite. The file therefore exists with whatever mode the umask allows until that second call. The comment in the code already admits this. Narrowing afterwards cannot close that window, so the mode has to be set when the file is created.

I'll open a `FileStream` with `FileStreamOptions`, using `FileMode.Create` and write access. On non-Windows systems I'll set `UnixCreateMode` to owner read/write. That setting can't be used on Windows, so it needs the same `OperatingSystem.IsWindows` guard the code already has. `UnixCreateMode` only applies when the file is newly created, and the umask can narrow it further, so I'll keep the later `SetUnixFileMode` call in case a file already exists at that path. The comment also needs rewording. A test on Unix should check that the new file holds 32 bytes and has exactly owner read/write mode.